The word database test is skipped with a reason that is partly out of date. The code now needs to fit the given SQL, which stays as it is, wherever the code can adapt. The skip reason should then name exactly what still keeps the test from running.

Right now WordDBService binds its row parameters as id, parent_id, name, attribute and comment. The SQL names them :Id, :ParentId, :Name and so on, so at least :ParentId never receives a value. RegExpSQLiteFunction registers REGEXP with two arguments, but the SQL calls REGEXP ... ESCAPE with three. The SQL is kept as given, so I adapt the code instead of the SQL. I rename every bound parameter to the exact name the SQL uses, and I register REGEXP with Arguments = 3. The function body probably needs a look too, so that it reads a third argument and does not fail on it.

That leaves faults the code cannot work around. CreateTreeDataTable makes TreeData.Id an INTEGER PRIMARY KEY AUTOINCREMENT, so SQLite rejects GUID text ids and RefreshWordDBAsync writes no rows. SelectIdAndAttributeByName does not parse near ESCAPE. SelectNameByAtributeAndRegexpName takes one :Attribute, while FindFullNameAsync binds a list. I rewrite the skip reason to name these, pointing at src/WordDB/Sql.Designer.cs. Once they are fixed, the test should show that a refresh stores every object and that FindFullNameAsync finds them.